The window cache and window finder code is hard to follow because several helpers and locals have names that say nothing. The two converters between the game's window UV block lists and our serialisable blocks are called `Out` and `In`. The list that becomes `preset.sortedWindows` is called `net`, and the face normal from the triangle lookup is `nn`. Anyone reading the save and load paths or the side detection has to work out what each one is before the logic makes sense. I'd like these renamed so the code reads plainly. Behaviour, the cache file format and results must stay exactly as they are.

Right now `WindowCache` has two private converters. `Out` takes an Il2Cpp list of `BuildingPreset.WindowUVBlock` and returns a managed list of `Block`. `In` goes the other way and rebuilds each block from the `O`, `S` and `C` arrays through `V2`/`V3`. The save path calls `Out` on a floor's `front`, `back`, `left` and `right` to build a `Floor`, and the load path calls `In` on the same four lists. Seen from the call site, `Out` and `In` don't say which side is which. `In` is also a C# keyword in lowercase, used in `foreach` loops as well as as a modifier, so it reads oddly when you scan past it.

I want names that describe the conversion from the managed side's point of view: `ToBlocks` for the game-to-`Block` direction and `FromBlocks` for the reverse. An alternative would be something like `Serialize`/`Deserialize`, but these methods don't touch JSON at all. The JSON work is done by `System.Text.Json.JsonSerializer` around them, so naming them after serialisation would mislead. `ToBlocks`/`FromBlocks` match the `Block` type they produce or consume.

The local `net` shows up twice: once in the cache load path and once in `WindowFinder` where floors are built from detected windows. In both places it is the Il2Cpp list of `WindowUVFloor` that is finally assigned to `preset.sortedWindows`. Naming the local `sortedWindows` makes that assignment read as the obvious hand-off. It also ties the loop that fills it to the preset field it feeds. In the finder, `nn` is the normal returned by `At` for the triangle under the area's centre. It decides `side` by comparing the absolute x and z components, with x winning on a tie. Calling it `faceNormal` makes that comparison self-explanatory next to the comment about which way the face points.

These are purely local renames of private statics and locals, so the edge cases are about not changing behaviour by accident. The null-floor case in save still writes an empty `Floor` so order matches the game's list. `FromBlocks` still treats a null list as empty via `list ?? new()`. The second `At` call for the right-hand pixel still discards its normal with `out _`, so only the first call's normal feeds `side`. Because the methods are private, there should be no callers outside these classes. A quick search for any other uses of `Out(`/`In(` in the project is still worth doing before I finish. The JSON property names come from `Floor` and `Block`, not from these helpers, so the cache file format on disk is unaffected.

The same kind of tidy-up is going on elsewhere in the mod. There are vague locals like `modded`, `ids` and `now` in the material scanning code, and a single-letter `m` that means a renderer in one loop and a model in another. Those are being renamed in step, along with moving hard-coded folder names to shared path constants. I'll keep this file's changes limited to naming so it stays easy to review alongside them.

For testing, the thing to pin down is round-tripping. A preset's `sortedWindows` saved through the cache and loaded back should give the same number of floors in the same order. Each side should keep the same blocks with identical origin, size and centre vectors, including a null floor becoming an empty one. A finder test over a small mesh should yield the same `side` values as before, including an x/z tie resolving to x. It should also return the same total count of placed windows.